When a user creates a new department partition and then leaves the view before saving, no unsaved-changes warning appears, so the new record can be lost silently. Today only records being edited are reported as unsaved. New, unsaved records should be treated the same way and trigger the warning.

Right now the unsaved-changes check in the department partitions view casts DataContext to DepartmentPartitionsDataModel. It returns true only when CurrentActivity is DepartmentPartitionActivity.Edit, and the comment says outright that New mode is not reported. So a user who has filled in a brand-new partition can navigate away and lose it without a prompt. That is the gap. An unsaved new record is as much pending work as an unsaved edit, so New should count as well.

The fix is to add New as a second accepted value in that same comparison. I'm not moving the check elsewhere or adding a separate flag. The branch after it, inside "if (returnValue)", then runs for New too. Its comment assumes Data is non-null in Edit, so I'll extend the comment to New. That code path probably still needs a look to confirm Data really is populated when a record is freshly created. Tests should cover three cases: a model in New reports unsaved, a model in Edit still does, and any other activity does not.